In the questionnaire instance-creation code, the block that inserts the Latitude and Longitude components for a new row uses generic local names (comp1, valor1, comp2, valor2). When reading or changing this code it is not obvious which variable holds which coordinate. That makes it easy to mix them up when adjusting component ids or map keys. I would like the local variables renamed so that each one plainly says whether it refers to latitude or longitude. The behaviour must stay exactly the same: the same ids, names, descriptions, database inserts and entries in the shared values map.

Right now, after the earlier loop over containers, the code builds a ComponenteVO with id 52 named "Latitude" and passes it to formOriginal.insereComponenteBanco along with instancia, painelInsercao, lin and containerManipulado.id. If the returned ValorVO is non-null and has a positive id, it sets chaveMapValores to "comp" + id + " " + lin and stores it in NovaInstanciaForm.valores. It then does the same for id 53, "Longitude". The logic is fine. The only problem is the names comp1/valor1 and comp2/valor2, which carry no meaning. Anyone editing the ids or keys has to check the nome field to know which is which.

I am going to rename them to compLatitude/valorLatitude and compLongitude/valorLongitude. I thought about pulling the two near-identical blocks into a helper that takes an id and a name. That would cut the duplication, but it changes the code's structure and adds a new member, when all that is wanted is readability. A straight rename keeps the risk at zero and keeps the change easy to review. The conditions, the map key format and the order of the two inserts stay exactly as they are.

These variables are local to this branch. A rename inside the block should not touch anything else, but I still need to check that no other variable named compLatitude or valorLatitude is declared in the enclosing scope, so the compiler does not reject a duplicate. No other file needs to change. Since behaviour is unchanged, any test only needs to confirm that a new row still produces entries under the keys "comp52 <lin>" and "comp53 <lin>" with the returned values. It should also confirm that nothing is stored when insereComponenteBanco returns null or a value whose id is not positive.